The audio conversion path should use one predictable decoding route. WAV and AIFF files (.wav, .aiff, .aif) should be read directly. Every other audio extension should be decoded the same way video already is, through Media Foundation and the installed codecs. The retry path should also receive the conversion options the caller passed in, so retries start from the user's settings.

Right now the reader helper lowercases the extension and sends anything that IsAudioExtension accepts to NAudio's AudioFileReader. Everything else goes through Media Foundation. So how a given audio format is decoded depends on AudioFileReader's internal choices rather than on this code. I want only .wav, .aiff and .aif handled directly: a WaveFileReader or AiffFileReader, assigned to `disposable` so it is still closed, and returned through ToSampleProvider. Every other extension should fall through to the existing Media Foundation branch. Formats such as MP3 or FLAC will then depend on the installed codecs, which is the intended trade-off.

In the audio conversion loop, ConvertAudioWithRetryAsync currently gets `audioOptions`. I'm switching it to `options`. The orchestrator clones whatever it receives before changing anything, so passing the caller's object is harmless. I still need to check what `audioOptions` held and whether it is still used elsewhere.

Tests should cover three things. WAV, AIFF and AIF, in both upper and lower case, must open without Media Foundation. Another audio extension must take the Media Foundation route. The reader must be disposed afterwards.